The swipe detector mishandles the very first gesture after it is created. The first press does not start a gesture the way later presses do, and touch positions are not ready to collect on that first input. The first swipe of a session should be detected like every later one.

Right now `alreadySwiped` starts false. From the comments and the new `Update`, a press begins a new gesture only when that flag is set. Later presses get it set after the previous gesture: `Update` sets it on mouse down when `detectSwipeOnlyAfterRelease` is off, and probably the gesture logic sets it in the other cases too. The first press has no earlier gesture to do that, so it is treated as the tail of a gesture that never happened. `touchPositions` has the same kind of gap. It is declared without a value, so unless something assigns it before the first touch, adding a `PosAndTime` would hit a null list.

I'll give both fields their starting state where they are declared. `alreadySwiped` starts true, with a short comment saying why, and `touchPositions` starts as an empty list. That keeps the starting state next to the field. It also covers any path that reads these fields before a setup method runs, rather than relying on `Awake` or `Start` order. Any code that already creates or clears the list, probably at gesture start, still needs a look so it doesn't conflict with this. A test should create a fresh detector, feed it one swipe, and check that `GetDirection` returns a direction and `Swiped` is true on that first gesture.